The scanning state keeps one timeout timer for the whole state object, so when more than one command context is scanning at once, the contexts interfere. A new scan overwrites the earlier context's timer. Exiting one context can stop or dispose a timer that belongs to another, and that other context then never gets its "not found" timeout. Each context that enters scanning should have its own independent 2‑second timeout. Exiting a context should cancel only that context's timeout and stop its scan. A timeout should clean up only what belongs to its own context.

Right now the scanning state stores the timeout in two instance fields, `_timer` and `_timeoutHandler`. On entry it creates a new 2000 ms timer in `_timer` and adds a lambda to `_timeoutHandler` with `+=`. When the timer elapses, the handler stops the timer, detaches itself, fires `TimeoutTrigger(Context)` and disposes and nulls `_timer`. `Exit` checks `_timer != null` and, if it is set, tears the timer down and calls `context.StopScanning()`. Both paths reach the same fields. If the state instance is shared between contexts, which the `context` parameter on `Exit` suggests, a second entry replaces the first context's timer. The first timer's handler then reads `_timer` and finds the second context's timer. `Exit` for either context cleans up whichever timer happens to be stored there.

My fix is to key timers by context in a `ConcurrentDictionary<ExternalCommandContextBase, Tuple<Timer, ElapsedEventHandler>>`. Inside the elapsed handler I use a local `timer` and a local handler, so the closure always works on its own timer and never on a field that another entry may have changed. I also considered keeping the fields and guarding them with a lock, but that still allows only one timer per state, which is the actual problem. A dictionary fits the fact that several contexts pass through one state object.

Removal needs care. When a timeout fires it must not delete an entry that a later entry for the same context has already put in place. So the handler removes the key‑value pair only when the stored tuple is the exact `entry` it captured, through the `ICollection<KeyValuePair<...>>.Remove` overload on the concurrent dictionary. `Exit` uses `TryRemove`. Only when `TryRemove` actually gets the entry out does `Exit` stop, detach and dispose the timer and call `StopScanning`. After a timeout, `Exit` finds nothing and skips `StopScanning`, as it does today. The handler still reads the `Context` property rather than a captured value, and I should probably check what that property holds when several contexts are active. The old `_timer` and `_timeoutHandler` fields stay declared but are no longer used by this logic.

Tests should cover these cases. Two contexts enter scanning, one exits, and the other still receives its timeout. A timeout for one context leaves another context's pending timer in place. `Exit` after a timeout does not call `StopScanning`. `Exit` before a timeout calls it once and prevents the timeout from firing.